Message classes cache their serialized size the first time it is computed, and the field setters never clear that cache. If a field is set or changed after SerializedSize or WriteTo has already run, the cached length is stale. A parent message then writes the wrong length prefix for the nested message, and the payload can be corrupted on the wire. Changing a field at any time should always produce a correct size and correct output.

In this file, RegionBelongInfo's setters (SetRegionID, SetBelongID, SetFunctionalMsg, SetSeparatedCfgs) only flip the has-flag and store the value. SerializedSize fills mSerializedSize once and returns it while it isn't -1. The doc comment even tells callers to set every field before the first size query. The response class that holds a RegionBelongInfo through SetBelongInfo has the same pattern in SetRetCode and SetBelongInfo. So the design relies on a call-order rule that nothing enforces.

Relying on callers to follow that rule is fragile. Recomputing the size on every call would throw away the memoization that WriteTo depends on. The simplest correct fix is to put the sentinel back to -1 in every setter, so the next SerializedSize recomputes it. I also need to reword the doc comment so it no longer describes the old limitation. The same edit is needed in every other message class: each single-field setter, and Add methods on repeated fields such as AddAttArray, AddSDatas and AddEngs. Some of those classes name the field memoizedSerializedSize or memoizedserializedSize, so each has to use its own name.

One edge case I can't cover this way: a nested message is mutated after the parent has cached its size. Resetting the parent in SetBelongInfo doesn't help when the child changes later, so that probably still needs a separate look. A test should call SerializedSize, then set a field, and check that the new size matches the byte count WriteTo actually produces. It should also check the length prefix a parent writes after a child is modified before SetBelongInfo is called.